DisplayMessage in ScorePadController is hard to read. Its summary comment wraps unevenly, with one line stopping short after "With". The four assignments that save the record-marker states and the current title sit at the same indent as their surrounding if, so they look unconditional. That misleads anyone changing the message logic. The layout should match the code's real structure, and behaviour must not change.

DisplayMessage checks whether MessageLabel is already active. Only when no message is showing does it copy the active state of NewHighScoreSticker, NewBestTimeTicker and YourBestLabel, plus the TitleLabel text, into fields for ClearMessage to restore later. Those four lines start at the same column as the if, so a quick reading takes them as unconditional. That reading matters. If someone "fixes" the apparent double save, or moves the SetActive(false) calls above the block, a second DisplayMessage would overwrite the saved states with hidden ones, and the dialog title would become the message title. The comment above the block already warns about that ordering. The indentation should back it up.

I'm keeping this to whitespace. I'll indent the four assignments one level inside the braces and rewrap the summary so "withOkButton false" stays with the sentence it belongs to, with the wording unchanged. I could pull the saving into a helper or invert the if into an early guard, but either would change the code's shape in a change meant only to make it readable. Logic, call order and the default withOkButton = true all stay as they are. I'm tidying brace and indent style in ComboScoreDisplayBehaviourManager along the same lines. Since nothing executes differently, I'm adding no test for this file. The existing behaviour, where a second DisplayMessage keeps the first saved states, should still hold.